The automated-report mail test and the email-settings test each spin up their own local SMTP server with the same copied setup: finding a free port, making a Maildir, launching aiosmtpd, and polling until it answers. The copies have already drifted, since the report test only probes after its setup calls rather than right after launch. I want one shared way for tests to get a ready local mail server and its mailbox, so both tests behave the same and stop racing the server's startup.

Right now ASavedAutomatedReportOfTheHourIsMailedWithItsSheet grabs a free loopback port through a throwaway TcpListener, creates tmp/new/cur under a temp "a15-mail-" folder, starts python3 -m aiosmtpd with the Mailbox handler, and only after saving the report does it loop up to 50 times, waiting 100 ms and trying a 200 ms connect. AnEmailGoesOutThroughTheSmtpServerOfTheSettings in the other test class does the same thing with an "i10-mail-" prefix and 200 ms waits. The waiting logic lives apart from the launch, so whether the server is ready depends on where each test happens to put its loop.

I'll make a single internal static StartSmtpServer on the other test class. It takes the folder prefix and hands back the port and mailbox as out parameters along with the Process, so each test can keep its `using Process smtp = ...` and its try block. The helper does the readiness probe itself before returning: up to 50 tries, sleeping 200 ms, then a 200 ms connect attempt. It uses Thread.Sleep instead of Task.Delay so it can stay synchronous and still use out parameters, which async methods can't have. That means adding System.Threading there. The helper must not dispose the process; the caller owns it. If the server never comes up, the helper still returns after the retries, and the test then fails on the mailbox assertion instead of hanging.

With this, the report test just calls the helper with "a15-mail-" and drops its own probe loop. Its existing assertions still check the right thing: DoTimeBasedAutomatedReports leaves exactly one message in mailbox/new, and that message contains manager@example.org.